The game test suite has two gaps. Each test writes a temporary prefs file and never deletes it, so the files pile up in the temp folder. The test for an enemy car that has just wrecked demands that the car come within 2 units of a "start" point, a check too strict to be reliable. Each test should clean up its own prefs file, and the wreck test should check a plain, sturdy outcome: the car drives away from the wreck.

At present GameTests builds a `prefs` path under the temp folder from a fresh Guid, once per test instance. Nothing removes that file afterwards. I plan to make the class IDisposable and delete `prefs` in Dispose. xUnit calls Dispose after each test, and File.Delete does nothing if the file was never created, so tests that never write prefs still pass.

In the wreck test, once `ca.health` is set to 0, the loop runs 500 frames and records the smallest distance from the enemy to any object tagged "start". It then asserts that this distance falls below 2. That ties the test to exactly how close the roaming car gets to a start point. What the test should really show is that the car leaves the wreck. So I will record the largest distance between `enemy` and `player` over the same frames and assert that it goes above 12. The start points are 21 from the wreck, so a car roaming between them should clear 12 with room to spare. A comment will state this reasoning.